The Android permission service no longer builds now that the app runs on .NET MAUI. The shared permissions enum calls the storage permission Storage instead of StorageWrite. The bare name Permissions probably clashes with MAUI's own Permissions type. The shared code also needs a way to ask whether the app may use a permission right now, without prompting the user. That check has to work early, before the main activity exists, for example right after the application object starts or when the app is started in-process by the tests.

Today the service keeps three maps keyed by our Permissions enum: one to a single Android manifest permission, one to the full set to request, and one to a request code. Requests and their results reach callers only as the PermissionGranted and PermissionDenied events. Nothing answers "is this already granted?" synchronously. The keys still use StorageWrite, which the shared enum now calls Storage. With MAUI referenced, the unqualified Permissions name is probably ambiguous. So I add an alias that pins Permissions to DalveTra.MeteoStation.Mobile.Platform.Permissions. I drop the existing Android alias and write global::Android in full inside the new code.

For the new check I call ContextCompat.CheckSelfPermission and compare the result with Permission.Granted. I look the permission up in permissionMap rather than permissionSetMap, because the single-permission map already names the one permission that matters. For Location that is fine location, so a grant of coarse location alone reports as unavailable, and I accept that. CheckSelfPermission needs a context. Setup.MainActivity is null until MainActivity starts, and the MainApplication/OnCreate path used by the tests runs before any activity. So I fall back to global::Android.App.Application.Context instead of requiring an activity. A key missing from permissionMap would throw, but every enum value the service supports has an entry.

Other code still needs a look: anything that named StorageWrite, the shared IPermissionService declaration, and the DependencyService registration that Setup now performs. A test should check that the method returns true for a granted permission and false for a denied one. It should also check that the call works when MainActivity has not been created, using the application context.